The employment record's StartDate and EndDate are typed as DateTime, but the columns only hold calendar dates. Callers that compare, display or filter employment periods get a time-of-day component they do not want, and the types differ from the other date-only fields in the business objects. Both properties should be date-only values, so the business object matches what is actually stored.

Today the class reads and writes StartDate and EndDate through GetValue<DateTime> and SetValue. The Guid and string accessors in the class follow the same pattern, typed to what the column holds. Employment start and end are dates, not instants, so DateTime makes callers carry a meaningless time portion. That probably leads to midnight and time-zone surprises when a date-only value is compared or filtered, for example by a date range in saved filter criteria. The fix is to type both properties as NeoDate and read them with GetValue<NeoDate>. The accessor pattern stays the same, and only the generic argument and the property type change. Other business objects are being retyped to their real column types in the same pass, such as UserDefined becoming int and CodeType and ePAStatus becoming their enum types, so this fits a wider correction. The fuzzy-date companions, StartFuzzyDate and EndFuzzyDate, stay string-backed TimeFrame values and are left alone.

Callers that assigned or read DateTime will no longer compile unless NeoDate converts implicitly. I still need to check every use of Employment.StartDate and EndDate, and any mapping or schema that declares the column type. Empty or null dates need a look, since DateTime probably defaulted to MinValue. A test should round-trip a date through SetValue and GetValue and confirm that no time component appears. It should also cover an unset value.